In the code that links a shop to every customer group, the loop variable is called allGroup even though it holds one group from allGroups. The misleading name makes the per-group insert harder to read. It should be renamed so it reads as a single group, with no change in behaviour.

Right now the Parallel.ForEach over allGroups names its delegate parameter allGroup. That parameter is used only to supply @kKundengruppe for the insert into tshopKundengruppe. Because the name suggests the whole collection rather than one element, a reader has to stop and check what is bound to the parameter. Similar renames are being made across the namespace: artikelShop becomes attribut, products becomes kategorieShops, trash becomes failure, get becomes bestand, and store2/3/4 become pictStore, plattformStore and shopStore. This one belongs with them.

I'm renaming the parameter to group and updating its single use. The insert SQL, the tShop.Id parameter and the choice of connector stay exactly as they are. The comment about parallel inserts, partial failure and duplicates on rerun still applies, and I'm leaving that behaviour alone because this is a readability change only. A test is not strictly needed. If one is added, it would assert that each group's Id is inserted with the shop's Id, the same as before.